Changing an axis on a line graph (changeXAxis / changeYAxis) does not trigger a redraw, so the chart keeps showing the old scale until something else refreshes it. Removing points that match also misbehaves when matches are adjacent, because some of them survive. Axis changes should repaint immediately, the way adding or removing points already does, and every matching point should be removed.

In lineGraph, the point add/remove paths end with graph.InvalidatePlot(true), but changeXAxis and changeYAxis only add a new axis to graph.Axes and return. Any attached view is never told to repaint, so the new bounds stay invisible until an unrelated update happens. The simplest consistent fix is to call InvalidatePlot(true) at the end of both axis methods, matching the existing point methods. I'm not pushing this responsibility onto callers, since every caller would have to remember it. While in the file, I'm also fixing removePoints: RemoveAt(i) inside the index loop skips the element that slides into slot i, so consecutive matches leave survivors. Decrementing i after the removal fixes that.

For the test, I want to watch invalidations without a real UI. A small IPlotView stub can count InvalidatePlot calls while returning nulls, no-ops or a fixed 100×100 client area for everything else. I attach it through IPlotModel.AttachPlotView, call changeXAxis and changeYAxis once each, and assert exactly two invalidations. The existing checks on axis count, axis bounds and series removal stay as they are.